Some XML doc comments in the EFMat Corsi code sit on one line, `/// <summary>text</summary>`. The rest of the codebase puts the summary tags and the text on separate lines. These comments should follow the multi-line convention so the docs read and diff uniformly. Nothing about behaviour should change.

In this file, three summaries are written single-line. They sit on EFMatCorsiFeedbackProperties, on the longestCorrectSpan field, and on EFMatCorsiSummaryLogger. The wording is fine, so I am only changing the layout. Each one becomes an opening `/// <summary>` line, the unchanged sentence on its own `///` line, and a closing `/// </summary>` line. I am not rewording anything, because that would mix a content change into a formatting pass and make review harder. Related Corsi files get the same treatment. One of them also turns expression-bodied properties into block-bodied getters. That is part of the same style alignment, but this file needs nothing like it in the spots I am touching.

The compiled code is identical, and the generated XML documentation text should be equivalent, since leading whitespace in summaries is normalised. The only check is that the build still succeeds and doc warnings do not change. There is no behaviour for a test to pin down. I should also search the rest of the Corsi sources for any single-line summaries I have missed, so the convention is applied consistently.